The two balance-table tests, one in the SqlClient subclass and one in the ODBC subclass, each set up the same fixture by hand. They insert four component rows: three received bags of different groups and components, plus one later issue of bag 101. Each test also inserts two untested bags partway through. Because the copies are duplicated, a change to the fixture has to be made twice, and the two backends can quietly drift apart. I want both tests to build one shared fixture from the common base class, so that both backends are checked against the same data.

Right now FillsTheBalanceTablesOnePerComponent in BloodBankOverSqlClient and FillsTheBalanceTablesRowByRowWithTheRunningStock in BloodBankOverOdbc start with the same four Component calls. Those calls add bags 101, 102 and 103 as received, with groups A +ve, B -ve and AB +ve and types WB, WB and PCV, and then an "Issued" row for bag 101 dated 03-05-2024. Further down, just before db.UntestBag, each test runs the same two Seed inserts into UntestedReg for bags 401 (O +ve, FFP) and 402 (O -ve, SDP). The copies match character for character. The two tests differ only in what they call and assert, because the backends fill the balance tables differently.

The abstract BloodBankTests base class already holds shared seeding helpers such as SeedBagOfDonor, so it is the natural place for this fixture. I'll add a protected Sub there that does all six inserts at once, with a short doc comment describing the fixture. Both subclasses will then call it as their first statement.

I could move only the four component rows and keep the untested-bag inserts inline, so that UntestedReg stays empty until just before UntestBag. That would keep the exact old ordering. Before I merge everything into one step, I need to check that the earlier calls don't read UntestedReg. Those calls are CompStockAvail, and BlStockAvail with "A" (plus whatever else sits between them). If any of them did count untested bags, the assertions before UntestBag would change. Bags 401 and 402 are O groups with FFP and SDP components. The blood-group filter "A" wouldn't match them. The earlier assertions look at wbbal, pcvbal and the wb value 102, so extra FFP or SDP rows wouldn't show up there unless those procedures read UntestedReg. I still need to look at CompStockAvail and BlStockAvail in the data layer to confirm they only query the component table. If they only query the component table, seeding everything up front is equivalent, and the fixture becomes a single self-describing unit.

There is a subtle edge case in the UntestBag assertions. The SqlClient test expects wbbal at 0, ffpbal at 1 and pcvbal at 1, with pcv equal to 402. The ODBC test expects wbbal 0, ffpbal 1, sdpbal 1 and pcvbal 0. These counts are produced after UntestBag clears and refills the tables, so they depend only on UntestedReg's contents and the date range #5/1/2024# to #5/2/2024#. Moving the inserts earlier doesn't change that as long as UntestedReg starts empty for each test. That should hold if each test gets a fresh database, which I should confirm in the base class setup.

Nothing else has to change. The count lambda, the db calls and every assertion stay as they are. The dates and the Received/Issued statuses keep the same values, so the running-stock behavior the ODBC test checks, with 102 left in wbbal for group B, still comes from the same rows.

The tests themselves are the thing under change, so the check is that both still pass on their respective backends with the shared fixture. In particular, the pre-UntestBag assertions have to remain green now that untested bags are present from the start. If one of them fails, that means some stock procedure reads UntestedReg, and I'd go back to seeding those two rows separately.